When a Chartboost ad overlay is showing during the revive dialog and the player presses back, the back press should first dismiss the ad and return to the revive screen, not skip straight to game over. Declining revive afterward should still reach game over, and this behaviour needs test coverage.

The test currently covers only the plain case. With dialog 1 (revive) enabled, Scena.Nazad() leaves revive inactive and gameOverScreen active ("01"). Nothing checks what back does when Komunikacija.Chartboost is true, meaning an interstitial is over the scene. In that state back should close the ad, probably through a call named "SkloniChartboost", and leave the revive dialog up. I still need to confirm that the back handling in Scena or the dialog code checks the Chartboost flag before acting on the dialog.

I am extending the existing test and not writing a separate one, because the setup (hud, revive, main) is already in place. I reset gameOverScreen, re-enable dialog 1, set Chartboost true, and press back. I assert together that SkloniChartboost was called and that the state is "10". Then I clear the flag and click "NoDugme", which must give "01", so the normal decline path still works after the ad is dismissed. The flag has to be reset before the final restart check so it does not leak into that check.